When an existing record is opened for editing, the form fills its drop-down lists from the selected row. Values that are missing from a list are supposed to be added to the lookup data and then shown. Today this goes wrong in both directions. Some values that are not in their list are never added, so the field comes up blank. Other values that are already present get added again as duplicates. The town and cemetery fields are hit too. Each drop-down should add a value only when it is truly absent, whatever the fields before it contained.

The load routine copies columns of the selected ListView row into text boxes and combo boxes. For each combo it walks `Items`, compares `o.ToString()` with the matching `lst.SubItems[n].Text`, and selects the item and breaks on a match. A single shared counter `m` is meant to count the misses. After the loop, `m >= Items.Count` is taken to mean "not found". The value is then added through a `LookUps`/`Global` call, the combo is refilled, its text is set, and, at least in the coroner block, `m` is reset to 0.

The bugs all come from how `m` is kept. Several loops have no `else m++` at all: child level of education, death place of death, death address district, child district and child region. For these `m` never grows, so a missing value never passes the check and is never added. The loops that do count misses never reset `m` when they find a match. A successful lookup therefore leaves a number of misses behind in `m`, and the next field inherits it. If that leftover is at least the next combo's `Items.Count`, the next value is treated as missing even when it is in the list, and a duplicate gets added. `cmbChildTown` and `cmbDeathNameOfCemetry` are the worst cases. They have the `m >= Items.Count` check but no search loop in front of it, so their decision rests entirely on whatever the previous field left in `m`.

I will make every block follow one pattern. Each miss increments `m`. A match sets `m = 0` before breaking. The add branch keeps resetting `m` to 0 as it already does where shown. With that, `m` enters each loop at 0 and holds either 0 or the full item count when the check runs. For town and cemetery I will add the same search loop ahead of the existing check. Those two loops only reset or count and do not set `SelectedItem`. The selection or text for them is probably handled around the add branch or elsewhere, and I still need to check that a found town or cemetery actually ends up displayed.

I thought about pulling this into a shared helper, or using the combo's own exact-string search, which would drop the counter entirely. That would be cleaner. But there are many near-identical blocks, each with its own lookup-add and refill call, so I am staying with the existing shape. That keeps the change easy to check block by block. I also need to look at the blocks outside these hunks, for example mother nationality and religion, to confirm they reset `m` after adding. I need to confirm the same for how `m` starts before the first combo.

Some edge cases need care. With an empty combo the loop does not run, and 0 >= 0 correctly counts as missing, provided `m` entered at 0. A blank cell in the row is compared like any other text, so an empty string may be added as a town or cemetery. That behaviour is unchanged. The coroner loop's `else` branch continues past these hunks, and I should make sure it still increments.

A test should open a record where an early combo matches a value at a high index. The following combo's value should exist in a short list. The test then checks that no duplicate is added to the lookup data. A second test should use a row whose education level, district, region, town and cemetery are absent from their lists. It should confirm that each value is added and shown, and that reloading the same record adds nothing further.